Two serialization overloads each open with a needless two-step setup: they declare an empty string, then immediately overwrite it with the result of JobToXml. It reads as if the empty value mattered. I want this tidied so the intent is obvious, with output left exactly as it is today.

Both the full-job overload and the one that filters by doorsToWrite do the same thing first. They set xml to an empty string and then reassign it from JobToXml(xml, job). The empty initial value is only ever used as the argument to that call. So the separate declaration adds nothing, and a reader may wonder whether something else is supposed to happen between the two statements. Passing "" straight into JobToXml and initialising xml from the result expresses the same thing in one statement. I keep JobToXml's signature as it is rather than changing it, because other callers may rely on it and that still needs a look.

Behaviour must not change. JobToXml gets the same empty prefix as before. The output order stays the same: job fields, then defaults, then doors, with no XML declaration. The filtered overload still skips defaults and matches doors by exact boxed type. The existing serialization tests should cover this. To pin it down, I would compare the output of both overloads against known expected strings.